A scanner test reaches into the app's page structure to find the picker. It walks the navigation stack down to MainPage, then to ScannerView, and looks the picker up by name. The test should get the scanner through a single shared way on the test phone. That way it stops depending on Xamarin.Forms layout details and other tests can reuse it.

Right now the test that scans an invalid code and then fakes a "qr" DidScan gets its PickerView inside phone.Loop.Invoke with a long lambda. The lambda takes App.MainPage.Navigation.NavigationStack, picks the single MainPage, then its single ScannerView child, then calls FindByName("PickerView"). That is the only reason the file imports Xamarin.Forms. It also ties the test to the current page tree, so any change to how the scanner tab is hosted breaks it.

I'll give the phone test harness a FindScanner member that returns the PickerView. The test then passes it straight to phone.Loop.Invoke, and I can drop the Xamarin.Forms using. The lookup still has to run on the UI loop, so Invoke stays. FindScanner has to be written so that it works as a delegate for Invoke. The test should keep asserting the same "Unable to scan code. [OK]" alert after "show".